The resolution shown for a generation is sometimes wrong. When the model name itself has a word containing "x" or ending in "p" or "k" (for example "Flux"), that word is shown instead of the actual resolution that comes later in the string. The real resolution should be shown.

ExtractResolution splits the model string on spaces and the middle dot. It returns the first token that ends in "p" or "k" (ignoring case) or that contains an "x". The model name comes before the duration and resolution segments, so any name word that happens to match wins. "Flux" or "Kontext" contain an x, and a name ending in "k" would also match. The resolution segment then never gets a chance. The documented examples work only because "Seedance", "Nano" and "Banana" do not match.

The simplest fix is to take the last matching token instead of the first, since the resolution is appended at the end of these labels. Tightening the predicate, for example by requiring leading digits, could also work, but it risks rejecting formats I have not enumerated. Searching from the end is a minimal shift that changes the result only when more than one token matches, and I should update the doc comment to match. One edge case stays: a string whose only match is a name word still returns that word. Tests should pin the two documented examples and a case like "Flux Kontext · 1024x1024" returning "1024x1024".